The login timeout test presses the alert's OK button by fetching the controller and firing its click event directly. A real player taps the button on screen, and this shortcut skips that. The test should press OK the way a user would, by clicking the on-screen button, and fail if that button cannot be clicked. The returning-player login test is also no longer wanted in this suite.

Right now StoppedServerShowsTheTimeoutAlertAndOkRetries gets AlertManager.Instance and calls GetComponentInChildren<AlertPanelController>() on it. It then calls buttonOK.onClick.Invoke(). This bypasses whatever the engine does for a real click: if the cloned alert panel were in the wrong place in the hierarchy, or had its button disabled, the test would still pass. I'll click through Engine.Click with the path "AlertManager/AlertPanel(Clone)/buttonOK" and assert that it returns true. That asserts both that the button exists at that path and that the click landed. It is also how the other suites drive the UI, for example the DialogPanel and StageCompletePanel buttons. The existing RunUntil wait for RequestSingleBattleListSuccess and the isRegister check stay as they are, so the retry path is still pinned down.

I'm also dropping ReturningPlayerIsFoundAndUnlocksTheStageAfterTheLastCleared from this class. It is no longer wanted here. If its coverage of lastFinishStageIndex and currentUnLockStageIndex after a login is still needed, it probably belongs elsewhere, and that needs a look.